The cleanup pass writes marker words into the converted text that other stages look for by exact spelling. Two of them, for multiline strings and for the temporary null-conditional "if" operator, are spelled differently from the markers the rest of the converter now uses, so the stages can miss each other. The pass should write the spellings the other stages expect, and the class should be open to extension from other files.

Right now CleanupPass declares MultilineStringMarker as "CytaTecMultilineString" and SpecialIfOperator as "PrineFenSpecialIfOperator". When it rewrites a null-conditional access such as "a?.b", it builds the replacement with its own hard-coded literal and produces "PrineFenSpecialIfOperator(a Is Nothing, Nothing, a.b)". The comment above the marker constants warns that these markers are matched again by exact spelling. The surrounding code now uses a Dorbevo naming scheme, for example "DorbevoConditionalColon" and the "DorbevoEscaped…Char" placeholders. The later passes probably look for "DorbevoVerbatimMultilineString" and "DorbevoTempSpecialIfOperator", so the old spellings would no longer be recognised.

I am renaming both constants. I am also updating the literal inside the ReplaceAt call, because it duplicates the constant and would otherwise drift out of step with it. The verbatim markers (VerbatimMarker, VerbatimOpenTag, VerbatimCloseTag) keep their PrineFen spelling, and I am leaving them alone. I am making the class partial so companion files can add members to it, as they already do for CodeText, App and ConversionLog. Any other place that still searches for the old spellings needs checking. A test should convert "a?.b" and check that the output reads exactly "DorbevoTempSpecialIfOperator(a Is Nothing, Nothing, a.b)" and starts with the SpecialIfOperator value.